The WCF login and heartbeat service code has accumulated noise: variables that are set to null and then immediately overwritten, a heartbeat update that copies a client entry out of the dictionary and writes it back, and stray semicolons after closed blocks. I want this tidied so the logic reads clearly, with no change in behaviour.

During login the code declares userDto as null and then assigns FindUserByLoginName on the next line, so the null is dead. In the heartbeat path, once the caller's ip and port match the entry, it copies dit_callback[uid] into a local Client, sets updatetime, and stores it back. The logout and expiry blocks end in "};", which adds an empty statement. None of this is wrong, but it hides the intent. I'll declare userDto at its assignment, drop the extra semicolons, and set dit_callback[uid].updatetime directly.

That direct assignment only works if Client is a reference type. If it were a struct, the indexer would return a copy and C# would reject the assignment. The copy-and-write-back pattern hints that someone once worried about this, so I need to confirm Client is a class before relying on the shorter form. I'll apply the same cleanup to the sibling server and client login code so they stay consistent. A test should confirm that a heartbeat from the session's own ip and port advances updatetime, that a heartbeat from another ip or port does not, and that login results are unchanged.